The test harness can only tap a keyboard key: it presses and releases it, a frame each. Tests sometimes need to hold a key down across several frames, or to release it on their own schedule, for example to check behaviour while a key stays held. The harness should allow pressing and releasing a key separately, while existing tap-style calls keep working unchanged.

Right now Key(int Code) loops over the SDL event types 0x300 (key down) and 0x301 (key up). For each type it builds a 56-byte event. The type goes at offset 0, the pressed state goes at byte 12 (1 for down, 0 for up), and the key code goes at offset 20. It then calls SDL_PushEvent and Pump, then advances one frame. The down and up halves are tied together inside that loop, so no caller can push just one of them.

I'll pull the event building into an overload, Key(int Code, bool Down), that pushes a single event and pumps it. It does not advance a frame, so the caller decides how long the key stays held. The one-argument Key then becomes down, one frame, up, one frame, which is exactly the old sequence. Callers such as the FlowTests that tap the pause keys should see no difference. A test should pin this down: with a key pressed and not yet released, the game sees it held across several frames, and after the release it sees it up.